The runner's whip batches overlap and keep going when they should stop. Batches are started from an IEnumerator, but they are stopped by name, and stopping by name does nothing to them. So when the finish batch begins, the start batch keeps whipping alongside it. A repeated start can also run a second batch in parallel. A batch also keeps whipping after the runner has come to a halt. Whips should come from one batch at a time, and whipping should end once the runner is essentially stationary.

Right now StartWhipBatch launches BatchWhipping(startWhipBatch) from an IEnumerator. The finish-whipping path calls StopCoroutine("BatchWhipping") and then starts BatchWhipping(finishWhipBatch). StopWhipBatch also calls StopCoroutine("BatchWhipping"). The existing comment already admits that stopping by name only ends coroutines started with the string overload, so none of these stops hits anything. The start batch survives into the finish batch, and two loops call Whip() in turn. StopWhipBatch only works because clearing isWhippingInitialized breaks the loop at its next check. The finish batch also checks that flag.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop through that handle. I could switch everything to the string overload instead, but then BatchWhipping can't take its batch argument cleanly. A handle also scopes the stop to this component's own batch. StartWhipBatch stops any existing handle before starting a new batch, so restarting can't stack two. The finish path does the same. StopWhipBatch stops the handle and nulls it. The null checks cover the first call and any call after a stop.

Separately, the loop should break once Velocity.magnitude is at or below 0.1f, as well as when the flag is clear, so a runner that has halted stops whipping. Tests should check that after the finish batch starts, only finish-batch whips happen. They should check that two StartWhipBatch calls give one batch, that StopWhipBatch stops whipping even when nothing has started, and that no whip fires once velocity drops to the threshold.